On the matters report screen, when the minimum WIP, minimum expense or exposure filter is ticked and the user types something that is not a number, running the report fails with an exception as the criteria are built. It should instead behave like the other filters: mark the offending amount field with a clear "Please specify a valid amount" message, show it alongside any other validation errors, and not run the report. An empty ticked amount should still be accepted as it is today.

When the criteria are built, each ticked amount filter is turned into a number with Convert.ToDecimal. A null EditValue becomes 0, but text that is not a number makes it throw. ValidateChildren clears the ErrorProvider, calls the base validation, and then checks only the division, matter, client, acting person and responsible person pickers for a missing value. It never looks at the three amount editors, so nothing stops bad text from reaching the conversion. The comment above the criteria says exactly this.

I will add three checks to ValidateChildren, one each for minWIPTextEdit, minExpenseTextEdit and exposureTextEdit. Each runs only when its check edit is ticked, sets an error on the text edit and clears the result. Like the existing checks, they do not return early, so all errors show together. A small static helper decides whether a value is valid. It accepts null, to keep today's behaviour where an empty box counts as 0. Otherwise it calls decimal.TryParse on Convert.ToString of the value. I prefer this to catching the exception while building criteria. Validation is where the form already reports problems to the user, and catching later would give no field-level feedback. Both the helper and the conversion use the current culture, so they should agree about separators. That is worth confirming. I will also update both comments so they no longer say the amounts are unguarded.

Tests should cover these cases: a ticked amount with non-numeric text fails validation with the error on that field; an empty ticked amount and a valid number both pass; an unticked field with junk text passes; and errors on several amounts appear at the same time.